On every form, the day-time picture's paint handler re-rolls Information.worldaction and resets its image and label on each repaint, not just when the part of day changes. Any redraw can change the morning's worldaction, and with it the rumour picked from that value. The roll should happen once for each new morning partday.

Right now DayTime_Paint runs its whole body on every paint of the DayTime picture. Any redraw, whatever its cause, goes through the partday bands. While partday is below 3, that means creating a new Random and setting worldaction to Next(2) + 1 again, so the value keeps flipping between 1 and 2 within one morning. The image and the daytext label get set again on every paint too. The fix is to remember the last partday the picture handled, using the control's Tag, and return early when Information.partday still matches it.

I compare with object.Equals instead of a cast. That covers the first paint, when Tag is still null, and it compares boxed values correctly. Information.Days and Days2 are probably what repaint the icon after moving the time, and that still triggers a fresh roll whenever partday changes. One edge case: if partday moves to a new value that is still below 3, the handler rolls again. That matches "once per new morning partday", not once per whole morning. Every form has its own copy of this handler, so each one needs the same guard, and each comment that says "every repaint" needs rewording. A test should check that repainting without a change in partday leaves worldaction alone, and that a change in partday applies the new band.